The Modbus driver editor's command classes, including XmlFileCommand, need to use the shared UI extensions namespace. Importing it should not break the build or change which dispatcher each command uses, including when no WPF Application is running.

In its constructor, XmlFileCommand takes Application.Current.Dispatcher when an Application exists. Otherwise it falls back to Dispatcher.CurrentDispatcher, the dispatcher of the thread that builds the command. Once I import FENTATIA.UI.Extensions, the simple name Dispatcher probably resolves to more than one candidate, so the compiler can no longer bind that fallback. I fully qualify it as System.Windows.Threading.Dispatcher at that one spot. A file-wide alias would also work, but the fully qualified name is local, explicit, and the same in every sibling command class. The other command classes in this namespace need the identical edit.

The behaviour stays the same. With an Application, the command uses the application dispatcher. Without one, it uses the constructing thread's dispatcher. The declaration of _dispatcher and any other bare uses of Dispatcher still need a look for the same ambiguity. A test should build XmlFileCommand with no Application.Current and check that it captures the constructing thread's dispatcher. The project should also compile with the new import in place.